Several test classes log out and back in mid-test, and each spells out the step sequence itself. The tower and battle tests type only the password and trust the login screen to still hold the right user ID. Only the arena tests keep their own helper. All of them should re-log the same way and name the account explicitly.

Today TowerTests repeats the same five steps twice: call GameManager.BackStartPanel, wait 5, type the password abc12345, click SignInBtn, wait 8. BattleTests repeats them too, but waits 3 after BackStartPanel. None of these type LoginUI.login_userID. They work only if the field still holds the ID from the first login. That hides which account the test means, and it breaks quietly if the login screen ever clears the field. ArenaTests already has a private SwitchTo that types the ID as well, so the right sequence exists but cannot be shared.

I move that helper into LoginTests as an internal static SwitchTo, since LoginTests already owns LogIn, which the tower tests call. Then I delete the arena copy and point TowerTests, BattleTests and ArenaTests at it, each passing the account it logged in with ("tower02", "tower07", "battle02", "arena01"). The battle test now waits 5 instead of 3 before typing, which only adds margin. The agreement checkbox is not clicked again, so the helper relies on it staying ticked from the first login. The existing asserts still have to hold after re-login: "LV:2" in the panel, a single system chat line after the second login, and DataBoNum of 2 in the GameMainPanel scene.